The language selection screen shows its language toggles, but none is switched on for the language in use, and choosing one does nothing. Players should see their current language already selected, and picking another should switch the game's language. The choice should be remembered.

Right now LanguageSelect.Start is empty. The toggles array is exposed in the inspector, but nothing reads it. No toggle reflects LocalizationService.CurrentLocale, and flipping one never reaches the service. LocalizationService.SetLocale already does the rest: it stores the locale in Preferences and raises LanguageChanged so texts and fonts follow. So this component only has to connect the toggles to it. In Start I build toggles_Dict keyed by each LanguageToggle_Mine's locale code. I also register an onValueChanged listener that calls SetLocale only when the toggle turns on. A ToggleGroup also fires the toggle that turns off, and that one should be ignored. After registering, I look up the current locale and set that toggle's isOn. That fires the listener too, but SetLocale returns early when the code already matches, so nothing extra happens.

There are edge cases. Dictionary.Add throws on two toggles with the same locale. It also relies on CurrentLocale converting to a string key, which probably works through an implicit conversion; that needs a look. If no toggle matches the current locale, nothing gets selected. A test should build the en and fr toggles in a group and check that en starts on. It should then turn on fr and check that CurrentLocale, the localized texts and the font switch, and that the choice is kept for the next run.